In the POS sales screen, the buttons drawn from the POS layout's own header columns (Tender, Split Tender, Save, Print, Reprint, Refresh, Report, Discounts, More, Print LB) do nothing when clicked. They should carry out their POS actions, such as opening tender or the collection report. Any behaviour the sales invoice already gives a button must still happen afterwards, so cashiers keep everything they rely on.

The POS screen already has handlers such as Tenderbtn_Click, Savebtn_Click, Morebtn_Click and BtnViewReport_Click. The buttons that come from the layout definition, though, go through the dynamic ButtonProcess pipeline. This class does not override that method, so those clicks only reach the base sales-invoice switch, which probably knows nothing about the POS column names. I'll override ButtonProcess and match on columnData.ColumnName. Only columns whose Address starts with "H" qualify, because the POS header buttons sit in that block and I don't want a same-named grid column to set off a tender. Each handler is called with a null RoutedEventArgs. I still need to check that none of them reads the event args.

Whatever happens in the switch, I then return base.ButtonProcess, so unknown buttons, and these buttons after their handler, keep the invoice behaviour. This has a risk: if the base also handles a name like "Save" or "Print", the action runs twice. I need to check the base switch for overlapping names. A null columnData simply skips the switch and goes to the base. "Report" maps to the collection report, the same one the More window opens. A test should click each mapped H-button and check that its handler runs once and that base processing still follows.